Two problems in the main window's crawl handling. First, if I press Clear during a crawl and start a new one right away, the cancelled run finishes late and switches the new crawl to "not crawling" while it is still working. Second, when I reopen an interrupted crawl and saving it to History fails, the recovery file is deleted anyway, so the crawl is lost for good. I want the new run to keep its running state until it ends, and I want the recovery file kept whenever the save does not succeed.

Right now the posted end-of-run callback sets IsCrawling = false with no check on which run it belongs to. A run that Clear or a loaded crawl cancelled can end after a new Start, and then it resets the new run's state. I'll compare the captured token with _cts?.Token and return if they differ, so only the current run clears its own state. That is simpler than stopping the old run's continuation from being posted at all. Recovery has a similar gap. ReopenPartial calls _store.ClearPartial() after the try/catch, so the file is deleted even when _store.Save throws. PromoteAndClearPartial also falls through to ClearPartial after its catch. I'll move the clear inside the try in ReopenPartial, add a return in PromoteAndClearPartial's catch, and update the doc comments to say the file is removed unless saving failed. Zero-row and loaded-snapshot crawls still clear it.

For tests, the first one clears and restarts from inside PageCompleted on the first page. It then checks that IsCrawling is still true when the restarted run raises CrawlCompleted, and that History holds exactly one entry with three pages. For the save failure, I can block History writes by creating a plain file at the project directory path (projects/127.0.0.1). Then I call ReopenPartial, check that store.HasPartial is still true, remove the blocker, and confirm that a normal reopen still works.